The main window view model no longer builds against the updated shared base and protocol libraries. The media-type, device-type, device-status, terminal-type, tracking-operation and cloud-login enums it uses have been renamed or reshaped, and so have the tracking property parameters. The old-program migration, the advanced-menu visibility checks, and the debug, update-check and login tracking all still use the old names. The window should compile again and behave as before: migrated widgets keep their metadata and thumbnails, and tracking events carry the new names and fields.

Several parts of this view model depend on shared enums. Old-database widget migration switches on MediaTypeEnum. It sets thumbnails for pictures, GIFs and videos. For the other types it calls GetMetadata so the stored metadata becomes a typed object, and for office, rich text and timer widgets it does extra work. A second switch decides whether a picture, video or GIF can be migrated at all by rejecting network paths. The advanced menus are shown only when the selected device is a terminal that is online, has an SFConfig, and has Monitoring_Control enabled. There are also tracking calls for the debug entry, the manual update check and token login. All of these use members that the shared libraries have now renamed.

The media types now use protocol-style names: PICTURE, GIF, VIDEO, RT_MEDIA, SIMPLE_WEATHER, RICH_TEXT, OfficeControl, COLORFUL_TEXT, STREAM_MEDIA, TABLE, DATABASE, ANALOG_CLOCK, DIGITAL_CLOCK and COUNT_TIMER. I map each old case onto its new member and keep the body unchanged, so the metadata type stays the same: AnalogClock for ANALOG_CLOCK, TimerMedia for COUNT_TIMER, and so on. The video download record also builds its Type string from MediaTypeEnum.VIDEO. The AnalogClock2 and RSS cases have no counterpart in the new enum, so I drop them. Those widgets then get no typed metadata from this switch. Another file also narrows its clock check to ANALOG_CLOCK alone, which is consistent with this.

I could try to keep the old names through aliases or a translation layer. I won't, because the other view models are moving straight to the new members too (PICTURE, VIDEO, HTML, play_event, monitor_fpga_status). A second naming scheme in this one window would only drift.

Device status needs more care than a rename. The visibility check used DeviceStatus.Online, and the enum now offers OnlineLogged. I use it in both places: where the device node is selected and in the status-changed handler. That keeps the two paths in agreement, so the menus don't show on selection and then vanish on the next status event. For the debug tracking, the terminal type used to be Controller versus Terminal. It is now decided by DeviceType.VirtualDevice, giving VirtualPlayer for a virtual device and Tplayer for everything else, which is the same form as the screen-resolution tracking elsewhere. The operation becomes DeveloperOptions on the DeviceControl page. The builder's parameters ifCommunication, status and errorType become success, value and reason, with the same values passed in. The update check becomes SettingsOperationType.CheckUpdate. The login event becomes CloudLoginServiceType.CloudLoginSuccess.

For the login tracking I drop the discard in front of TrackCloudLoginSuccessAsync. The comment says the call must not delay the login result, and it still isn't awaited. I should still check the method's current signature: if it still returns a Task, the compiler will warn about an unawaited call. I also bring in the Brireria.Base.FrameRouter.Service namespace, which the updated code now needs, probably because some type used here has moved there. I should confirm which one.

Tests should pin down the migration mapping. For each renamed media type, the right metadata type is produced. PICTURE, GIF and VIDEO still get the thumbnail named after the source file without its extension. Network-path pictures, videos and GIFs are still rejected. For the menus, an OnlineLogged terminal with Monitoring_Control shows them, while a controller, a device that isn't logged in, or a missing config hides them, on both the selection and status-change paths. For tracking, a virtual device reports VirtualPlayer and any other device reports Tplayer, with the new page name and operation.